The tool tabs and forms for the symbol palette, hatching, arrays and images cannot talk to the drawing document yet. They expect the document to expose things it does not have today. The palette needs to give focus back to the drawing and place a block at a picked point. The hatch tab needs to read and set the current pattern, angle and scale and to send commands. The array tab needs to name a working plane, zoom to everything and reach the main view. The image form needs the installed images and a way to ask for a picture mode. The document should offer all of this, so these tabs open and work against the current drawing.

The document class already carries the machinery these tabs need. It has a `View` to focus, `InsertPoint` to pick a point, `cmd` to run a named command, `ZoomExtents`, and the `InstalledImages` table. What it lacks are the entry points the tab code calls by name: `SetFocusToDrawing`, `EftInsertBlock`, `CurrentHatchPaternType` and its siblings, `SendMessage`, `zoom_all`, `MainView`, `Images`, `changeActiveFileType`, and so on. Some of these names are odd in spelling or mix Turkish and English, for example `CalismaDizlemi` next to a `CalismaDuzlemi` field. Since the callers use those exact names, I keep them rather than renaming the callers.

I plan to keep each member a thin adapter over what already exists instead of duplicating logic. `SendMessage` goes straight to `cmd`. Both `zoom_all` and `zoom_all_fast2` call `ZoomExtents` and ignore their `hizli` flag, because there is no separate fast path to pick. `MainView` and `Images` just return `View` and `InstalledImages`. The hatch state needs real storage: public fields for `PatternName` (starting at "SOLID"), `HatchAngle`, `HatchScale` (starting at 1), `RasterImage`, `IsPattern` and a boundary count, `AllContoursSelected`. The `Current*` properties wrap those fields so both spellings the tab uses read and write the same value. `changeActiveFileType` records the requested mode and also issues it as a command, so the next pick places the image in that mode.

Other pieces move with this. The hatch tab shows swatches, so the main form has to fill image lists before it adds the tab. Those lists are built from the hatch pattern collection, loaded once if it is empty, plus the document's raster images. `KeyedTable` needs `addImage`, `deleteImage` and a `CK` view of its values for the image form. I also need to check that `cmd` knows the command names the tabs send. Unknown strings are probably ignored, but that still needs a look.

Tests should pin a few things. The hatch defaults should be SOLID with scale 1. Setting `CurrentHatchAngle` should change what `HatchAngle` reads. `CalismaDizlemi` should store the name it is given. `Images` should return the same table instance as `InstalledImages`. Opening the hatch tab twice should not add duplicate image keys.